Closing a dialog whose page layout lacks the controls the page binds to throws during disposal. The page's control group should dispose cleanly even when some bound controls were never created, so the dialog can close without an exception.

When the page's layout has no element for a bound control such as "CHECK", InitPage leaves that abstract control invalid. Its view field, m_View, is probably never assigned, so it stays null. When the dialog closes, it disposes the page's AbstractControlGroup. That reaches each control's Dispose(bool), which calls m_View.Dispose() unconditionally and throws a NullReferenceException on the missing view. The simplest fix is m_View?.Dispose() before nulling the field. A missing view is a legitimate state, so disposal should tolerate it rather than have callers skip invalid controls. Other controls' disposal paths may have the same shape and still need a look.

The test builds a PageHost around a BindingPage with an empty HncParameterSet and calls InitPage. It confirms that GetAbstractControl("CHECK").IsValid() is false, then asserts that disposing AbstractControlGroup throws nothing. I exercise only the group disposal because the rest of the dialog's close wires up WPF elements, which do not load in the test environment.